The installment search-and-edit screen refers to its loader through a bare `GetFromDatabase` prefix. That is fragile: the short name can resolve to the wrong place or become ambiguous, and a stale using adds to it. The screen should keep loading installments from the DataBase project's loader.

This user control holds a `LoadOperation` field typed as `GetFromDatabase.GetInstallment`. The prefix works only because the compiler resolves `GetFromDatabase` against the file's namespace and usings. The file also imports `SharedDLL.Setting`, which probably contributes nothing and only adds another namespace to search. Once more names called `GetFromDatabase` exist in the solution, that short form probably turns ambiguous or binds to the wrong container. The sibling installment edit screen and the store and bank screens share the same pattern, so they need the same treatment.

Adding more usings or an alias would keep the fragile lookup in place. Instead I spell out `DataBase.GetFromDatabase.GetInstallment` in both the field type and the constructor call, and drop the `SharedDLL.Setting` using. Before dropping it I still need to confirm nothing else in the file uses it. No behaviour should change. The check is that the project builds cleanly, and that the installment search, with its no-access customer filtering, returns the same rows as before.